When a floor or roof is framed by its bottom face, which the "Frame Layers by Bottom Face" tool setting allows, the host's direction vectors still come only from upward-facing faces. On a shape-edited floor with a flat bottom and a ridged top, the members then get the wrong Slope_Angle_Flat. The direction calculation should respect that setting and consider bottom faces too, so that the written slope angles are correct.

Today the FrameVectorBase constructor for a non-wall host takes every PlanarFace of its solids whose FaceNormal.Z is above 1e-9 and picks the largest by area. It uses that normal, or XYZ.BasisZ if there is none, to build Normal, BottomToTop and LeftToRight. Downward faces are never considered. That ignores HostObjectUtilities.Is_BottomFaceAllowedInVectorCalculations, which ToolSettings.SetSettingsToStaticFields sets from FrameLayersByBottomFace. Shape-edited floors are the case this setting is meant for, and the framing can give their members a slope that disagrees with what the tool setting implies. The fix is to let faces with Z below -1e-9 into the candidate set when the flag is on, still ranked by area. I then flip a downward winner with Negate(), because the rest of the frame assumes Normal points up. The cross product would otherwise invert LeftToRight. Vertical faces stay excluded by both thresholds. With the flag off, the behaviour is unchanged. The doc comment needs to say this.

A test should build a floor with a flat bottom and a top shape-edited to a ridge. It should frame a joist with the flag on and assert that Slope_Angle_Flat equals Math.Atan(0.1), the slope of the top. It should reset the flag in a finally block so other tests are not affected.